The calibration tests stand for a user who applies a voltage to the field input, then presses a calibrate button. The simulated controller's analog input is set today by changing an environment variable in the test process between clicks. That models a fixed setting more than a live field signal, and it is not certain the simulator sees each change. The simulator should take its analog input from something the test can rewrite while the form stays open, so each button press reads the voltage present at that moment.

Right now the constructor sets PAC_EMPTY_SLOTS and PAC_SINGLE_ENDED, then opens pac_i8014calibration. SetPoints types a voltage into txtVoltage1 or txtVoltage2 and sets PAC_AI to the input value before clicking btnCal1 or btnCal2. The save-and-reread test sets PAC_AI to 9.05 again before checking that tbFloatAI1 shows 9. So the whole flow depends on the simulated controller reading PAC_AI afresh on every read. That is fragile. If the simulator caches environment values, or reads them once at startup, the second calibration point would silently get the first point's input. Probably that is why this needs fixing: the simulator should read a source whose changes it sees at every read.

I am moving the input into a file whose path the test passes through a PAC_AI_FILE environment variable. It is set once, before the form opens, just like the other settings. The test then rewrites the file's contents with File.WriteAllText whenever the "applied voltage" changes. This matches the real situation, a field signal that changes while the program keeps running. The setup stays a one-time environment setting, and only the value moves. I use Path.GetTempFileName so each test instance gets its own file, and Dispose deletes it after disposing the form.

The simulator side changes too. It must read PAC_AI_FILE and reread the file on each analog read rather than caching it. GetTempFileName creates an empty file, so the simulator needs sensible behaviour for an empty file before the first write. That still needs a look. The tests should still pin down two things: each calibration point records the input present at its click, and after btnSaveCali, a 9.05 input reads back as 9 to three decimals.